An empty slip in the print queue is not printed and marked done like the others. Printing an empty slip should just produce a blank page and report it as printed, so one empty slip does not fail where every other slip succeeds.

The page handler draws what fits, then drops the characters it printed with lText.Substring(Math.Max(1, Math.Min(lCharactersOnPage, lText.Length))). The Max(1, …) is there for progress: if MeasureString reports zero characters fitting, we still consume one, so we never loop on the same page forever. The problem is the order. For an empty string, Min gives 0, then Max lifts it to 1, and Substring(1) on an empty string throws. That makes the empty slip fail instead of printing. The fix is to clamp to the length last: Math.Min(Math.Max(1, lCharactersOnPage), lText.Length). Non-empty text still advances at least one character, and it can never go past the end. Empty text gives Substring(0), HasMorePages is false, and one blank page comes out.

For tests, the queue run should include an empty slip ('SlipPrinter', '', PrintRaw 1). It should produce one more printed document, four in total, and its queue row should read "1 ". Because that row is added, the "no document to print" failure moves from index 3 to index 4.